The test fixture's cleanup deletes its own Sync, Softphone and user Sync registry keys. It still leaves empty vendor parent keys behind under HKLM (Wow6432Node) and HKCU after a test run. This litters the machine and can hide whether the real code creates those parents. Cleanup should remove them when nothing else lives there.

Right now Dispose calls DeleteSubKeyTree on SyncKey, SoftphoneKey and UserSyncKey, then removes the ProgramData folders. The tests probably create these keys with CreateSubKey, which also creates the intermediate vendor keys, SOFTWARE\Wow6432Node\Fensatix under LocalMachine and Software\Fensatix under CurrentUser. Those parents are never removed. I can't simply DeleteSubKeyTree the vendor key, because a developer machine may have a real product installed under it, and wiping that would be destructive.

So I'll add a small helper. It opens the subkey, returns if the key is missing or has any subkeys or values, and otherwise calls DeleteSubKey. It must run after the child trees are deleted. The opened handle has to be closed before deleting, so the using block ends first. A test should check that a fresh fixture leaves no Fensatix key behind. It should also check that a pre-existing sibling value or key stops the parent from being deleted.